The ISO 1940 tolerance check on balancing results does not actually judge anything. It always reports that the rotor is within tolerance, whatever correction mass is left. It ignores whether the rotor's mass-centre position is known. It only picks up the rotor data if the first measurement is processed first. Callers also have to allocate the per-plane limit array themselves. I want the check to take a plane and that plane's correction mass and say whether the mass is within the permissible residual unbalance for that plane. It should always use the session's stored rotor data. Operators rely on this verdict to decide when balancing is finished.

Today `Get()` takes no arguments and ends with `return true`. The `RotorUnknown` case does nothing, and every other rotor type computes the per-plane limits into `MaxPlaneDisbalance`. Nothing compares those limits with anything, so the result carries no information. The rotor fields (Type, Mass, Speed, BalancingClass, dA, dB, a, b, l, s) are copied from `History[0]` only when `hardware.MeasurementNumber == 0`. If the first call happens at a later measurement, for example when results are recomputed or a stored session is reviewed, the fields keep their defaults and the limits are nonsense. `RotorMassCenter` is never assigned either, so the branch that uses the mass-centre position `s` is dead and the default coefficients always apply.

I'm changing the signature to `Get(byte plane, double correctionMass)` and returning `correctionMass <= MaxPlaneDisbalance[plane]`. The limit and the mass it is measured against belong to the same plane, so the caller has to say which plane it means. I considered keeping the caching and fixing the condition instead. Reading `History[0]` on every call is cheap, though, and it removes any dependence on call order. The first run's record always exists and holds the session's rotor description, so it is the right source. I'm also reading `RotorMassCenter` from `MassCenter`, which brings the `s`-based coefficient path back into use. The array gets allocated in its declaration with room for two planes, so callers no longer have to allocate it before the call.

For `RotorUnknown` no limits are computed, so the comparison would read zeros or stale values. I return `true` early there, because an unknown rotor cannot be judged. The comparison uses `<=`, so a correction exactly at the limit passes. Units need care. Mass is in kg, Speed in revolutions per second (the ω = 2π·Speed conversion assumes this) and the radii in mm, which makes the limits come out in grams. `correctionMass` must therefore be in grams too, and the doc comment says so. Plane index 0 means A and 1 means B, and any other index would be out of range.

The caller in the balance calculation has to change with this. Its Result case is being reworked so the vector split and the ISO check run after `ResultGet` has filled every plane. There it should call `Get` once per plane with that plane's correction mass and store the verdict per plane. I still need to find any other caller of the old parameterless `Get()`, and any code that allocated `MaxPlaneDisbalance` itself or read it after the call.

Tests should cover a rotor with known mass, speed, grade and geometry. They should show that a correction mass just below the limit and one exactly equal to it return true, and one above it returns false. They should check planes A and B independently, and check that `RotorUnknown` always returns true. With `MassCenter` set, the limits should differ from the default-coefficient case. Calling `Get` while `MeasurementNumber` is non-zero should still yield limits from the stored rotor data.